Two game modes still cannot be played end to end in the local start world. An arena player who has fought a battle cannot take revenge on that battle's enemy. That fight should load the revenge map, record a second battle against the named rival, raise the win count and keep the player's rank.

Tao hua also needs to work fully. Entering it should bring ten enemies. Level 0 fights only the first five. Auto-play should beat an enemy and count it. The high level should open once, for the gold set in taohua.txt. A refresh should draw new enemies and reset progress.

The arena test I am extending stops after the first offline arena fight. At that point the battle list holds one entry and the arena data reads rank 1, last rank 2 and one win. Then it moves on to the defence-team check for tester2. Nothing covers the revenge path from that battle. Tao hua has no scenario at all. The local server and client glue probably do not answer the revenge start or the tao hua requests, so a player reaching either feature gets nothing back.

For revenge I want the test to use the enemy account ID from the first battle info entry. That is how a player reaches revenge from the battle list, and it avoids a hard-coded ID. The fight must land on map 59. The scene controller, cast to CArenaSceneController, must report IsRevenge, so the arena controller needs that flag set from the start request. A win should leave rank 1 unchanged, bring the win count to 2, and append a second battle entry whose enemy name is "rival". The local server's revenge handling probably needs a look so that it records the battle without moving ranks when the revenger already holds rank 1.

For tao hua, entering should fill the data with ten enemies, with the arena's rival taking part in turn. At level 0 only the first five are fightable. StartTaoHua with index 5 must return false, and index 0 must return true. I check both in the same Lua call, so the refused call must not leave state that blocks the valid one. The battle must open a scene whose map type is EMT_TAOHUA. Clicking Auto twice toggles auto-play back into the state the heroes' AI needs. That mirrors how the pause test reaches buttons through the battle UI hierarchy.

After the win, the data sent back has to count one played fight. It has to mark enemy 0 as beaten and still offer a current five. So the result report must update the played count and the beaten flag in one reply, not through a later refresh.

Opening the high level costs gold from taohua.txt, which the test expects to be 100. The tricky edge is two OpenHigh calls made before any reply arrives. The second must be refused rather than charging twice. I catch both answers by registering a Lua handler for protocol 424 and expect "true;false;" in order. The gold must drop by exactly 100, and IsOpenHigh must end true. The refusal could come from a pending flag on the client or from the server seeing the level already open. Either way it must arrive as a reply with m_bSuccess false, because the handler has to see two answers.

RefreshTaoHua(false) has to return true straight away. The data that follows must show one refresh, a played count back at zero, and enemy 0 no longer beaten. That means a refresh replaces the enemy list rather than patching it. Both tests end by asserting that Engine.LastException is null, so no handler may throw silently along the way.